When I swap the PLC device of a project, the library manager only re-resolves placeholders whose names did not exist under the old device. If the new device's target settings declare a placeholder with the same name as before but point it at a different value, that placeholder is treated as unchanged. It keeps the resolution from the old device, so the project quietly stays bound to the wrong library. After a device change, any placeholder whose definition differs from before should be resolved again. Placeholders that are identical under both devices should keep their current resolution.

Today the snapshot taken before a device update records only placeholder names. `GetAllDevicePlaceholders` reads the "placeholder-libraries" subsection of the "library-management" section in the device's target settings and collects each setting's `Name`, skipping empty ones. It throws away `ph.Value`. `GetAllPlaceholdersBelowDevice` gathers these names across all devices under the main PLC and stores them in `DevicePlaceholdersBeforeDeviceChange`. After the change, the same list is built again, and `Except` against the snapshot yields the "new" placeholders. Those go to `UnboundPlaceholderService.FindAndResolveUnboundPlaceholders`.

The cause is that the comparison uses names only. A placeholder that both devices declare, but with a different value, passes through `Except` as already known. So it is never handed to the resolver. The comment above that call says only new placeholders are resolved and existing ones keep their resolution. That rule is right when "existing" means the same definition, but wrong when the definition moved underneath it.

My plan is to carry the value along with the name as a `Tuple<string, string>` all the way through the snapshot. `Tuple` has structural equality, so `Except` then treats a changed value as a new entry without a custom comparer. Afterwards I project back to `Item1`, because the resolver still wants names. I considered keeping a separate name-to-value dictionary and comparing by hand. Pairing the two in the list the code already builds keeps the single `Except` and touches far less. I also considered resolving every placeholder after a device change. That would override resolutions the user deliberately kept, which the existing comment says must not happen.

There are some edge cases. If `ph.Value` is null, the tuple still compares correctly, since tuple equality copes with null items. If a name has the same value before and after, nothing changes for it. If two devices under the main PLC declare the same name with different values, the result after the name projection can contain the same name twice. I should check whether `FindAndResolveUnboundPlaceholders` copes with that, or add a `Distinct`. Any existing guard for a null snapshot needs a look too, because `Except` throws on a null argument.

Other things have to change as well. `DevicePlaceholdersBeforeDeviceChange` is public, so its element type changes and every outside reader or writer has to follow. I am also making `GetAllPlaceholdersBelowDevice` internal rather than private so other code in the assembly can take the same snapshot. The `GetPlcDevice` call goes through a cast to `IDeviceManager10`, probably because `APEnvironment.DeviceMgr` is now typed as the base `IDeviceManager`. That cast assumes the host's device manager implements the newer interface, which is worth confirming.

A test should cover three cases. First, a device change where placeholder X points to one value on the old device and another value on the new one: X must reach the resolver. Second, a change where X keeps the same value: X must not reach the resolver, so its existing resolution stays. Third, a change that brings a placeholder name the old device lacked: it is still resolved. I would also pin down that a setting with an empty name is still skipped.